The OK/Cancel popup control has a private async operation class still named after the generic content popup. That name is misleading. It can also be confused with the content popup's own operation type. The class should be named after the control that owns it, so the code is clearer and easier to maintain.

OkCancelPopupControl keeps a private field _Action of type ContentPopupShowAsyncOperation. The method that shows the popup ends by creating a new instance of that type, assigning it to _Action and returning it. The type is a private nested class implementing IAsyncOperation<IUICommand>. Its own comment calls it a fake async operation that only tells the caller it is done, with the help of close and cancel. Nothing in the class is specific to "content popup", so the name probably came over from a similar control and now misleads anyone reading this one.

I'll rename the nested class to OkCancelPopupShowAsyncOperation and update its constructor, the _Action field type and the creation in the show method to match. The class is private and the show method returns it as the interface, so callers outside this file should not be affected. No other file changes, so any sibling popup keeps its own name. Behaviour does not change, so a build and one show-then-close call of the popup are enough to confirm it.